Several local variables in the network actor class have meaningless names like num, num2 and flag2. They appear in the queued state-change handling, in the hit reaction, and in the buff-application loop, and they make the logic hard to follow and review. I want them renamed so that each name says what the value is: the target state, the network direction, whether the hit is a shake in place, which kind of target a buff goes to, and the buff id. Behaviour must stay exactly the same. This is a readability cleanup only.

The class has three spots where the meaning of a local is hidden behind a placeholder name. In the state-change queue handling, num is the state read from netWorkTostateList[0] and passed to changeState, and num2 is read from netWorkDir[0] and assigned to direction. Reading the code, you have to trace each one back to its list to know what it is. I'll call them toState and netDir. The comment above the Remove calls explains that Remove on the int lists happens to take index 0 because that is the value just read, and that reasoning is much easier to check when the removed value is clearly the state or the direction.

In the hit handling, flag2 starts false and becomes true only when hit_anim_type is 97 and the local y position is 0, and in that case SetShakeBody(1) is also called. Later it decides whether to pause the animation or apply force movement and lying logic. shakeInPlace describes that. It is the body shaking where it stands instead of being knocked away. I'm leaving the neighbouring flag alone here because this task is about the ones whose meaning is clearest from the lines around them.

In the buff loop, each int[] entry is unpacked into num through num3, num4 and buff_time_bak. obj[0] drives the switch: case 0 skips, case 1 applies the buff to this actor, and the next case applies it to the attacker. So it says which target kind the buff goes to, and targetKind fits. obj[1] is what recivebuf takes as the buff identifier in both branches, so buffId. I'm leaving num3 and num4 as they are. I can't state with confidence what they mean from their use nearby, and a wrong name is worse than a neutral one. They probably deserve a later pass once someone has traced them.

I considered broader changes, such as pulling the Remove calls into RemoveAt(0) to drop the reliance on first-match semantics, or restructuring the buff switch. Both would change behaviour in edge cases. For example, RemoveAt(0) on the string list differs from Remove(msg) only if msg somehow isn't first, and that is a behavioural question. It doesn't belong in a rename. Keeping this to renames means the compiled logic is unchanged and review is trivial.

Edge cases are limited to scoping. The renamed locals live inside an if block and a for loop body. I need to make sure none of the new names clash with fields or parameters in this class or its base class RENLETEC_ActorControl. direction, for instance, is a member, which is why I use netDir rather than dir. I should probably also grep for other members named toState, buffId or targetKind before settling. Every use of each old name in its scope has to be updated, or the build breaks. That is the only real risk, and the compiler catches it.

No new test is really needed for a pure rename. If anything exists, it should pin down that a queued network state change still sets direction and calls changeState with the queued values and leaves the three lists the same length. It should also check that a hit with hit_anim_type 97 on the ground still shakes instead of applying force movement, and that buff entries with kind 1 and the attacker kind still go to the right buffManager.